The restriction of reliefs section has no test showing that its figures reach the right database columns. For 2008, when one person's details are saved, each amount (interest relief on company acquisitions, both kinds, recalculated income and taxable income) should land in its own field, not a neighbour's. For 2011, the spouse's employment investment relief should be saved alongside the taxpayer's. A swapped or dropped figure silently gives a wrong tax return, so both behaviours need to be held in place by tests.

The 2008 form, frmRestrictionOfReliefs2008, has a self-only save path, SaveDataSelf, which personal details probably use when the return is for one person. Its text boxes have near-identical names, txt_relintpdaqcompextself_cy and txt_relintpdaqcompself_cy, and map to record properties of the same shape. That is exactly where a copy-paste mix-up between columns could creep in unnoticed. The 2011 form carries both self and spouse employment investment relief, and a spouse field left out of the save would go unseen until someone fills one in. I only mean to pin current behaviour with tests, so I need to confirm it really works before relying on them.

I test through the forms rather than calling PTaxRestrictionofReliefsDBL directly, because the risk sits in the mapping from controls to record fields, which the data layer alone would skip. I follow the pattern already in this test class: an upgraded TestDatabase, a new return from NewReturn with a distinct reference per test ("RR08", "RR11"), form fields set through the Field helper, a save, and a read back with FetchRestrictionofReliefsRecord for client, period 1 and the year.

For 2008 I give each of the four boxes a different value, 800, 1200, 50000 and 30000, so that any swap shows up, and I compare them as one ordered array so the failure message shows the whole mapping. For 2011 I put different numbers in self (1000) and spouse (2500) so I can tell the spouse value is neither lost nor copied from self. If either test fails, the form's save code will need fixing next.